Publishing project elements fails or goes wrong in two ways. A dataset with no server recorded leaves the publisher without a usable server. Task elements are not handled like programs and stored processes, so their output never gets published. Both kinds should publish cleanly.

When a data element is added to the backing package, the code sets publisher.SDSServer from d.Server.ToString(). If Server is null, that call throws, and the surrounding try catches it, so the dataset is not added. If Server is an empty string, the publisher gets a blank server name. I would rather fall back to Server.DefaultServerName when d.Server is null or empty. That matches what the rest of the app presumably means by "no server given", and it is better than skipping the item or reporting an error. It probably also means d.Server is a string, which makes the old ToString() call redundant anyway.

In the switch, a Task element falls into no case, so it is ignored. Tasks are submittable in the same way programs are. Adding ElementType.Task as another label on the GARRETRAProgram/StoredProcess case reuses the existing `is SubmitableElement` handling. I still need to check that Task elements really derive from SubmitableElement. A test should publish a dataset with an empty or null server and expect the default server name. It should also check that a Task element's output ends up in the package.